The forward-rule limit check still looks up the system parameter type under its old name, ForwardRuleMaxNumbers. The parameter types are being renamed project-wide, so this lookup has to use the new name, ForwardRulesMaxLimit. Otherwise the check stops building, or finds no parameter, and rule saving stops working.

The task runs the system-parameter work task and takes the first parameter whose SystemParameterType equals ForwardRuleMaxNumbers. It parses that value as an int. A negative limit means no limit, and a count of ForwardRules above a non-negative limit throws. The enum member is being renamed to ForwardRulesMaxLimit, along with siblings such as CustomerDomain becoming DigitalPostLinkDomain and IpServiceUrl becoming ExternalIpAddressLookupUrl. So I only need to point this lookup at the new name. I keep the First call and int.Parse, so a missing or non-integer parameter still throws, as the comment says. The limit rules stay as they are.

Stored rows probably keep their type by numeric value or an existing key. Whether the rename needs a data migration is worth checking, but that lies outside this file. A test should confirm that a limit set under ForwardRulesMaxLimit is enforced: exceeding it throws with the max and the count in the message, and a negative limit allows any number of rules.